When a user logs on with Windows verification alone and has no local account, the logon path crashes on a null user instead of succeeding. Such logons should be logged with the supplied user name and return the verification result normally.

After verification succeeds, the method logs the logon with user.Name and user.FullName, then calls EnsureUserDeactivationTimeAsync and logOnManager.RegisterLogOnAsync with the user. The rights argument already uses user?.GetRightNames(), so a null user is clearly expected here. Yet the name and full-name accesses are not null-safe, so a user verified by Windows with no local account throws before anything else happens. Even with the logging fixed, the deactivation and registration calls would get a null user, and I doubt they handle that. I still need to check what they do with it.

I will log user?.Name falling back to the userName passed in, so the record still shows who logged on, with user?.FullName possibly null. Then I return verifySuccess early when user is null, since there is nothing to deactivate or register. A test should cover a Windows-only user: no exception, the logon is logged under the entered name, and neither the deactivation step nor RegisterLogOnAsync runs.